The rewarded-video payouts are hard-coded as literal numbers, 150 coins and 1 battery, in several places. These include the shop's reward labels, the grant calls, the analytics calls and the coin animation, plus the same coin amount in a separate shop popup. Nothing ties these copies together. If someone tunes the reward amount in one spot, the label, the analytics, the animation and the actual grant can drift apart, and players end up shown one number while receiving another. Each rewarded-video amount should be defined once, in the economy layer, and every display, grant, analytics and animation use should follow that single value.

Right now the shop sets _rewardVideoCoin.text to "+ " plus 150 and _rewardVideoBattery.text to "+ " plus 1. A comment there says these match the ad reward handlers. The handlers repeat the same numbers. WatchAdBatteriesCompleted passes 1 to BuyItemAnalytics and to IncreaseBatteries. WatchAdCoinCompleted passes 150 to BuyItemAnalytics and to IncreaseRoboCoins with "Video"/"RewardedVideo". The coroutine that checks _isCoinRewardWatchedComplete hands 150 to AnimateReceiveItemVertical. Another UI class repeats 150 in its own WatchAdCoinCompleted grant and its animation. That makes several copies of the coin value and several of the battery value, held together only by a comment.

I want the amounts owned by EconomyManager, since it already performs the grants, as public constants RECEIVE_ROCOIN_REWARDEDVIDEO and RECEIVE_BATTERY_REWARDEDVIDEO. Making them compile-time constants rather than instance fields lets every call site reach them statically as EconomyManager.X. That works even where the code would otherwise need Manager<EconomyManager>.Instance, and it keeps the label setup from depending on the manager being initialised. I considered private constants local to the shop, but they would not cover the other popup. I also considered a single shared reward field, but coins and batteries are different quantities. The constant definitions themselves still need to be added in EconomyManager. Their types must fit the parameters of BuyItemAnalytics, IncreaseBatteries, IncreaseRoboCoins and AnimateReceiveItemVertical, so I should check those signatures; int is probably right.

Behaviour should not change. The values stay 150 and 1, and the order of calls in each handler stays the same: analytics first, then the grant, then the completion flag. The label concatenation still produces "+ 150" and "+ 1". The comment above the label assignments becomes partly redundant. It still reads correctly but could be trimmed. I should also search the project for other stray 150s tied to rewarded video, because any I miss keep the drift risk alive.

A test should check three things for each reward. The label text equals "+ " plus the constant. The amount granted after completion equals the constant. The analytics call receives the same constant. Changing a constant's value should then show up consistently in all three.